The Office 365 jump mailbox password is worked out from the organisation GUID in two separate places in the migration form, and the two copies have drifted apart, starting with different prefix strings. The password used when the account is created must be the one used later to sign in, or the later step fails.

Right now two places build the jump mailbox password inline. One is the MSOL user creation path, which starts from the stored ExchangeOrgInfo.OrgGUID. The other is the page that runs when TargetOffice365Info.JumpMailbox.AutoDiscoverInfo is Nothing; it asks Exchange for the GUID through CallExchangePowershellScript. Each copy has its own derivation expression and its own prefix literal, and those literals are not the same. So the password set at creation probably differs from the one computed afterwards. I will move the derivation into one shared method, PowershellProxyInstance.Office365CalculatedPassword(Guid), and have both sites call it. Patching the second literal to match the first would leave two copies that could drift apart again.

On the query side, "get-OrganizationConfig | select guid" returns an object with a guid property, not the bare value. I am changing it to "select -expandproperty guid" so the output is the GUID itself. The code that parses output into orgGuid still needs a look to confirm it handles that shape. The registry override for the alternate password form still runs after the calculation in both places. A test should check that the same GUID gives the same password through both paths, and that the expanded query output parses into a Guid.